In the modern fixed-settings preview form, typing a valid number into the DY box and leaving the field does not reliably keep it. The typed value can be dropped or left stale. A typed value from 0 to 10 should stick when focus leaves the box.

The Validating handler on numDy already rejects bad input. If the trimmed text is not an integer, or the parsed value is below 0 or above 10, it forces Value to 0. When the text is a valid value in range, though, it does nothing. It relies on the up-down control to commit its own text to Value. That commit probably does not always happen before the value is read, likely on some runtimes such as Mono. So the number the user sees and the Value the form uses can differ. The fix is to assign girilen to Value in the valid branch as well. That way every path through validation leaves Value explicitly set, and I don't have to depend on the control's own text parsing.

When TryParse fails, girilen stays 0, so the OrElse check against 10 cannot misfire. Setting Value throws if it falls outside Minimum and Maximum. I still need to confirm numDy's range covers 0 to 10. A test should type 7 and tab away, then expect Value to be 7. Typing 11 or "abc" should give 0, and " 3 " with spaces should give 3.